The severity vocabulary has been consolidated to Ok, Info, Warning and Critical. The older "no problem" member, None, is gone. This dashboard view model still compares against and assigns Severity.None, so it no longer lines up with the rest of the project. The status logic needs to use the new vocabulary while behaving exactly as before:
- Active alerts still exclude healthy entities.
- The healthy icon is still the green check.
- Offline or unconfigured servers still raise attention.
- Focus mode still hides everything.

Today this view model treats Severity.None as "healthy" in several places. It builds the active-alert list from every server's state entities whose severity is not None. It maps None to the GreenSquareCheck icon. It falls back to None, with NeedsAttention false, when nothing is pending. It only raises the overall state when that state is None or Info and some server is in NeedConfiguration or Offline. Finally, it forces the state back to None when InFocusMode is on and HasFocusBreaker is false. All of this now refers to a member that is no longer part of the intended set, since sibling code already uses Severity.Ok as the healthy value.

I am doing a direct rename to Ok at each site. Casting or mapping by underlying value would be fragile: Error and Success are also disappearing elsewhere, so numeric positions likely shift, and a silent reinterpretation would mislabel alerts. Keeping each comparison symbolic lets the compiler flag anything I miss. I also need the namespaces that other updated files pull in, Web.Services.ActionCenter and Jalrivan.Entities.Common.V1. These probably carry types this file now relies on, though I should confirm nothing ambiguous comes with them.

The comparisons must keep their exact shape. The raise path should still fire for Ok or Info and leave Warning and Critical untouched. Tests should pin down the following:
- Entities with Ok severity are excluded from ActiveAlerts.
- Ok maps to GreenSquareCheck and Info maps to BlueInfo.
- An Offline or NeedConfiguration server lifts an Ok state.
- Focus mode without a breaker yields Ok with NeedsAttention false.